Pressing the back button on a modal animation page does nothing useful. It just keeps re-triggering itself and never leaves the page. Modal pages should instead return the user to the root of the Shell route they are currently on. Non-modal pages should keep going home as they do now.

Right now the BackButtonCommand on AnimationPageViewModel takes the TitleView parameter and reads its BindingContext as the view model. If vm.IsModal is true, it calls vm.BackButtonCommand.Execute with the same parameter. That hands the call straight back to this same command with the same input. Nothing ever navigates. At best the call loops, and at worst it recurses until the stack overflows. The comment even describes this re-run as the intended behaviour, so I'll rewrite the comment too.

I'll have the modal branch await Shell.Current.GoToAsync to an absolute route, "//" plus the first segment of Shell.Current.CurrentState.Location.OriginalString, splitting on '/' and dropping empty entries. That pops back to the root of the current route without hardcoding any page names. The non-modal path through NApp.GoHomePage stays as it is.

One edge case is an empty location. Indexing [0] would then throw, but a modal page should always be sitting under some route. A test should check that a modal page ends up at its route root and that a non-modal page still goes home.